The invitation send screen no longer builds against the reworked core and helper layer. It still uses the old upper-case status values such as OK, ERROR_PASSPORTKEY and ERROR_NO_CONTENT, which have been replaced by a smaller, renamed set. It also casts the activity to Context for the network check and progress dialog. And it opens the communication template picker in a container that the host screen probably no longer has. The screen needs to match the new vocabulary and layout so that sending an invitation keeps working, with the same messages shown for each outcome.

Today every response from the data access calls is switched on the old StatusCode names. That covers code lists, last communication details, templates, template detail, code batch posting and the send itself. The cases are OK, ERROR_PASSPORTKEY, ERROR_FORBIDDEN_ACCESS, ERROR_CLIENT, ERROR_NO_CONTENT, ERROR_SERIALIZATION, ERROR_TIMEOUT, ERROR_NETWORK, ERROR_DATA_ERROR and ERROR_COMMUNICATIONDETAIL_NOT_FOUND. The new fragments and activities written alongside this one switch on StatusCode.Successful, so the enum has moved on and this file has to follow. I am mapping the names one to one where a clear match exists: OK becomes Successful, ERROR_PASSPORTKEY becomes PassportKeyError, ERROR_FORBIDDEN_ACCESS becomes AuthorizationError, ERROR_CLIENT becomes ClientError, ERROR_NO_CONTENT becomes EmptyResponseException, and ERROR_SERIALIZATION becomes SerializationError. That includes the synthetic response built from lastCommunicationTemplateDetail when the spinner is at position zero, which must now be marked Successful.

Some old values have no separate successor. ERROR_TIMEOUT and ERROR_NETWORK already showed the same LabelFeedbackNetworkError toast, so both collapse into one NetworkError case. Users see nothing different. ERROR_DATA_ERROR, which showed LabelBadRequest when the communication was posted, has no counterpart, so I drop that case. Such a response now lands in the default branch, which starts by checking ErrorResponseObject for null. I still need to read the rest of that branch to confirm what message the user gets. The toast may no longer be the bad-request label.

The last-communication lookup is the tricky one. ERROR_COMMUNICATIONDETAIL_NOT_FOUND used to mean "no previous communication for this project", and the code then seeded an empty CommunicationDetails plus a "select template" placeholder with key "-1". Without that value, I map the not-found case onto ClientError. This keeps a first invitation usable instead of showing an error toast and leaving the template spinner unset. The cost is that the separate ClientError toast case in that switch has to go, because a switch cannot hold the same label twice. Any client error on that call will therefore quietly behave like "nothing sent yet". That is acceptable for this screen, but it deserves a note.

The helper calls change too. UtilitiesHelper.CheckForNetwork and CustomDialog.ShowProgressDialog are now called with invitationCreation_self directly instead of casting it to Context. The other new screens call these helpers with this or myContext as activities, so the signatures probably take an Activity now. I will check that invitationCreation_self's type fits. The Toast.MakeText calls keep their Context cast, since Android's API still wants a Context there.

Finally, the communication template fragment is swapped in with Replace on Resource.Id.container_invitationCreationFragment. That id probably went away with the layout rework, so I switch to Resource.Id.fragmentPicker. I need to confirm that the host activity's layout really holds that container. Otherwise the transaction fails at runtime, not at build time.

For tests, I want to pin down four things. First, a Successful code response fills the list and hides the empty view, while EmptyResponseException on both code calls shows the empty state and hides the search item. Second, a ClientError on the last-communication call still yields the "-1" placeholder and populates the spinner. Third, a NetworkError on posting shows the network toast once. Fourth, a PassportKeyError anywhere sends the user to login. A quick manual check that the template picker opens in the right container would close out the layout change.